On devices whose locale writes decimals with a comma, the app misreads dot-decimal numbers coming from content files, such as song background start times and worksheet placeholder values. The tests need a way to run code under such a locale, so this regression stays caught.

The test world class has helpers for logs and for checking stars. It has nothing that switches the current culture. The content parsing calls float.Parse without a culture, so results depend on the device locale. A key like "0.5" can read as 5 where the decimal separator is a comma and the dot groups thousands. Once the parsers pass InvariantCulture, the tests have to show that the result no longer depends on the locale.

I'll add a static WithCommaDecimals(Action) to TestWorld. It clones InvariantCulture, sets the decimal separator to "," and the group separator to ".", then swaps CultureInfo.CurrentCulture. It restores the previous culture in a finally block, so a failing assertion or exception inside the action can't leak the locale into later tests. Cloning the invariant culture keeps the setup independent of whatever named cultures the runtime happens to ship. The tests then wrap the song playback and the Android notebook load in it. They check that the "0.5" background is shown and that a txtPlaceholder of "1.5" parses to 1.5.